Four game test classes (endless, classic, Make Fifteen, Bonus Fifteen) each build a saved board string "x;y;number;type" joined by "|" with their own copy of the same loop. The copies differ only in board size, how rows are split and where the number comes from. I want one shared way to write a saved board, so the formats cannot drift apart and new tests stay short.

Today EndlessTests.Saved walks a fixed 6×6 grid. It reads each row top first, one character per cell, gives 1 by default or 50 for a '5', and lets x, y, number triples override that. ClassicTests does the same on 8×8 with every number 1. MakeFifteenTests splits 5×5 rows on spaces and uses the token as both number and type. BonusFifteenTests uses LINQ over 6×6 with the character as both. So the same format is written four times with hard-coded sizes.

I'll move a single builder into GameTest. It takes the rows, a function from cell type to number, and optional override triples, and it gets the size from the rows themselves. Rows that contain spaces are split into tokens, so Make Fifteen's multi-digit cells still work. Other rows become one character per cell. I trim the input and each row, so a leading newline or indentation doesn't shift the grid. The column count comes from the first row, so ragged rows would still break. Classic passes a string array, so I join it with "\n". Endless keeps its Saved signature and just passes its 5→50 rule. A test should pin that each suite's loaded board is the same as before.